The book parser and its related loader and font code use local and field names that mislead or are unreadable. In the XML parsing loop, the variable holding the current element's text is called imageText, even though it holds the text of every element, not just image captions. The line-break margin is called mrz. Elsewhere there is a thread field called tread, a one-letter text variable, a helper tree with a crude name, and an opaque sss for a computed font size. I want these renamed to plain, accurate names with no change in behaviour, so the parsing and pagination code is easier to read and review.

In the main read loop, one string is reset at every end tag and set from cleanText on every text node. It is then used for several things: the heading name written to tocStack.Peek().name, the subheader for "sub", the caption passed to AddImage for "img", and the text passed to AddText. The existing comment already admits that imageText holds any cleaned text, not only captions. So the name is the problem. Anyone reading the EndElement branch, where "img" with empty text means an image with no caption, could think the variable only tracks images. I will call it elementText. That covers every use and still reads naturally in the img check. I will reword the comment to say it holds any element's text, captions included, and is cleared at every end tag.

In the line-break code, mrz is the larger of _marginTop and _marginBottom. It is recorded in spaceMarks at sb.Length only when it is greater than zero. I will name it margin, since that is what it is. The comparison, the key and the value stay exactly as they are.

These are pure renames of locals, so nothing outside the method can depend on the old names. The loader's tread field is private, and so is the font config's tree field. CharTree is a type rename, so its declaration and any other references need updating in the same change. I still need to check other files for that type name. In the loader, I will rename e to text and index text[i] directly instead of copying into c. FeedChar gets the same characters in the same order. The sss variable becomes fontSize, and the calculation is untouched.

No new behaviour needs a test. The check is that the project compiles and that parsing a sample book gives the same output as before: the same text, the same TOC names and subheaders, the same image captions, and the same spaceMarks offsets and values. An existing end-to-end pagination run, if there is one, should be enough to confirm nothing moved.